Printer alerts that clear and later come back are never reported again. The poller only refreshes its memory of a printer's alerts when something new shows up, so once an alert has been seen, its return after clearing looks "known" and is silently dropped. A separate problem: calling Suspend while a poll is in progress does not stick, because the finishing run restarts the timer anyway. The poller should report any alert that was absent on the previous run, and a suspended poller should stay stopped until resumed.

Right now the read loop in AlertReadingBll cleans each printer's alert table with DeleteNoUseData, then passes it to CompareAlertList against _PrinterAlertDatas to find new entries. The stored set for an address is replaced only inside the isNeedAdd branch. The comment there states it outright: a run with only known alerts, or with fewer alerts, keeps the previous set. So if alert A is active, clears, and returns while nothing else is new, the run where A clears leaves A in storage. When A comes back, CompareAlertList sees it as known and it is never posted. The behaviour I want is to compare against the previous run. The fix is to assign rebuildAlerts to _PrinterAlertDatas[item.Address] on every run, before the isNeedAdd check. Posting of newAlert stays as it is.

The timer has a separate race. The timer is one-shot. Start calls Change(0, 0), and the tail of the read method, placed outside the try, re-arms it with ConfigUtils.AlertReadTime * 1000. Suspend calls Change(-1, -1). If Suspend lands while a run is in progress, that run's final Change brings polling back. I could try to cancel or wait for the in-flight run, but that adds far more machinery than a flag. I'll use a _Suspended bool guarded by a _TimerLock object. Start clears the flag and Suspend sets it, each together with its Change call inside the lock. The re-arm at the end of a run checks the flag under the same lock and skips Change when suspended. Holding the lock across both the check and the Change is what closes the window. Otherwise Suspend could still slip in between them.

Edge cases. A run already in progress when Suspend is called still finishes and may post alerts. That is acceptable; it just won't schedule another. If Start is called during a run, the timer fires immediately and a second run could overlap the first, but that was already possible before this change. When a printer now reports fewer alerts, the stored set shrinks, which is the point of the fix. I should check whether a failed read can reach the assignment with an empty list. If it can, a blip would make every alert re-post on the next run. I also need to update the class summary and the field comment so they describe previous-run semantics.

Tests should pin three things. An alert that is present, then absent, then present again is posted twice. A steady set of alerts is posted only once. Calling Suspend while a run is in progress leaves the timer stopped after that run ends, and Start re-arms it.